Calling ResetTime on the playtime timer zeroes the session time. The next periodic save then writes a smaller total play time to PlayerPrefs, so accumulated play time is lost. Resetting the timer should not shrink the saved or displayed total play time.

The periodic coroutine waits 5 seconds, then calls updatePlayTimeAction with lastTime + time and saves the same sum to PlayerPrefs under "TimeSpentInGamePrefs". ResetTime sets enabled to false and time to 0. After that, lastTime + time drops back to lastTime, and the next save overwrites the stored total with that lower value. Everything played before the reset disappears. The per-run time is probably still wanted for timestamps or similar uses, so I don't want to stop ResetTime from clearing it.

My fix is to keep a private running sum, resetTimeTotal, and add the current time to it in ResetTime before zeroing time. Both the display callback and the save then use lastTime + resetTimeTotal + time. I'm not folding the value into lastTime, because that probably means the value loaded at startup, and I'd rather leave it alone. Several resets should accumulate correctly. A test should show that the saved total never goes down across one or more ResetTime calls.